The web host's readiness record says it speaks protocol version 53. That does not match the protocol revision the surrounding web layout and inspector work targets, which is 43. A reader that checks this version could reject the host or misread it. The record should report 43.

WebReadinessRecord.Create builds the record from a nonce, a URL and a WebHostMode. It maps Ide to "ide", RemoteDebug to "remote-debug" and anything else to "deployment", and it passes a literal protocol version of 53. The summary comment states the same number. The host writes this record as a single JSON line, using the Web serializer defaults, and flushes it at once. Whatever waits on that line probably decides on the version whether it can talk to the host. So a stale number breaks the handshake even though the rest of the line is correct.

I could pull the version out into a parameter or a named constant. But Create is documented as fixing the version, so I keep it a literal and change it to 43 in both the code and the comment so they stay in step. The mode mapping stays as it is.

Whoever reads the line and compares the version still needs a look, and so do any tests that expect 53. A test should check that Create returns 43 for every mode, including an unlisted one that maps to "deployment". It should also check that the written line carries 43.